Colour values in our XML files are written with dot decimals, such as "0.5 0.25 1". On a machine with a comma-decimal locale like German, they are misread or fail to parse. Colours should load the same on every locale.

XmlHelper.GetColor splits the "value" attribute on single spaces and calls float.Parse on each part with no culture. That means it parses with the thread's current culture. Under de-DE the dot is not the decimal separator, so "0.5" is misread or rejected. The files always use dot decimals, so I pass CultureInfo.InvariantCulture to every float.Parse call, including the optional fourth (alpha) component. Setting the thread culture at startup would also hide the problem, but it would change formatting across the whole app. The file format is fixed no matter who reads it, so the parse should say so itself. A missing attribute still gives an empty string and still throws, and I'll update the comment to mention dot decimals.

The test should switch CurrentCulture to de-DE, check that GetColor returns (0.5, 0.25, 1, 1), and restore the culture in a finally block. I also want it to cover GetVector2 under de-DE. Its parsing still needs a look, and it probably needs the same invariant culture.